In the day settlement pay data view, records whose pay name marks them as DY_CPS are counted twice: once in their own DY_CPS group and again under the Douyin takeout entry (BaiduTakeSaleView). DY_CPS amounts should appear only in their own group, so the takeout totals stay correct.

The view model builds a DY_CPS list from dataRecords, stripping "DY_CPS" from the pay type name. Right after that, BaiduTakeSaleView takes every record whose PayName contains TrdLoginSourceEnum.DY.ToString(). Because "DY_CPS" contains the substring "DY", every CPS record also matches this second filter. Its amount therefore lands in both lists and inflates the DY takeout figures.

The smallest fix keeps the existing Contains match for DY and adds a condition that excludes names containing DY_CPS. I'll leave the DY_CPS list's own filter and the later Select projections alone. Switching to exact or prefix matching would be stricter, but I'm not sure how PayName is composed, so I'll stick with Contains. Other enum names that happen to contain "DY" would still match the takeout filter. That is worth a look, but it is outside this fix. A test should feed in one DY record and one DY_CPS record, then check that BaiduTakeSaleView holds only the DY amount and the CPS list holds only the CPS amount.